Several scene builders each hand-roll the same pop-up caption prefab: a Text on a RectTransform root with raycasts turned off, so touches reach the game. Two of them even carry identical private helpers. Make it one shared piece, so every HUD pop-up is built alike and later fixes land everywhere at once.

In this builder, the GameTimerView score-add prefab is made inline. It calls Kit.Prefab("Score Add"), adds a RectTransform, then adds a Text with raycastTarget set to false. The golf builder and the timeouts builder each keep a private static TextPrefab(name, text) that does the same thing and also sets the label text. The quarter Badge helper repeats it once more. Four copies of one recipe will drift. If one of them forgets to turn off raycastTarget, the pop-up starts swallowing touches.

I'm moving the helper onto Kit, next to Prefab, with text defaulting to "". The empty score-add case then needs only a name. That is better than picking one of the builders' private helpers and letting the others reach into it, because Kit is already the shared toolkit all of them use. Here the call becomes Kit.TextPrefab("Score Add"). The other builders drop their private copies, and Banner and Badge call the Kit version. The only edge case is the default text. The old inline code here never set text, and setting it to "" has the same result. A test should check that the prefab has a RectTransform and a Text, that raycastTarget is false, and that the text is what was passed in.